The C# binding for the Java `UserService` interface does not work at runtime. Its JNI registration gives the Java type in dotted form, and the `CurrentUser` handler reference names no assembly. Calls into the bound interface, or implementations of it, can fail. The binding should resolve against the real Java type and locate its invoker.

Today `IUserService` is registered as "com.prideren.ui.user.UserService", in dotted package notation. JNI type names use slashes, and the member signatures already do, as in "()Lcom/prideren/entity/User;". The dotted name probably means the runtime cannot find the Java class when it looks up or builds the invoker. The connector string on the `getCurrentUser` property ends with "IUserServiceInvoker, " and has nothing after the comma. The runtime therefore has no assembly from which to resolve `GetGetCurrentUserHandler`.

I'll correct both attributes in place: the slash form "com/prideren/ui/user/UserService", and "Prideren.Android" as the assembly. A workaround in the invoker class would leave the metadata wrong. It is worth checking that "Prideren.Android" is the real assembly name, and that other bound interfaces don't have the same empty assembly suffix. A test should get the current user through an `IUserService` obtained from Java, and should check that a managed implementation is marshalled back correctly.